The desktop UI no longer compiles against the current device library. It imports DeviceEvents as if it were a namespace, and the name UserAccess is ambiguous among the imported namespaces. The build needs to be fixed without changing any behaviour.

This file imports Mibedor.Devices.DeviceEvents with a plain using directive. The other desktop files I'm fixing now treat DeviceEvents as a type inside Mibedor.Devices, probably a static class whose nested members the code uses. A plain using of a type is a compile error. The fix is to switch to using static Mibedor.Devices.DeviceEvents, so the nested members still resolve unqualified and no call sites change.

UserAccess appears to be defined in more than one of the imported namespaces. I'll add an alias that points it at Mibedor.ICE.MFC.DeviceUI.ClassE.TORRADOR.UserAccess. That is tighter than qualifying every use, and it keeps the choice in one place, matching the alias already used for Popups. The DeviceEvents edit goes into the sibling desktop files, and the UserAccess alias goes into one of them. I still need to check that nothing in this file wanted a UserAccess from another namespace. The test is simply that the project builds and the existing event handlers still bind.